The SoundMng loops that stop all music and sound sources, and that set music and effect volumes, cast each dictionary value to AudioSource even though the dictionaries already hold AudioSource values. These casts are redundant noise. The loops should read cleanly, with no change in behaviour.

The loops in SoundMng walk m_AudioMusicSources and m_AudioSources as KeyValuePair<string, AudioSource>. In each one, pair.Value is already typed as AudioSource, yet the code casts it explicitly with (AudioSource) before calling Stop() or assigning volume. The cast does nothing at runtime. It probably dates from when these collections were untyped, and now it only adds clutter and suggests the types are looser than they are. I'll drop the cast in the stop-all loops and in both volume setters and assign pair.Value directly.

I could also iterate .Values, or drop the stray semicolons after the foreach blocks. I'll leave those alone to keep the change minimal and easy to review. Behaviour should be identical, because the dictionaries' value type is unchanged. The same cleanup may apply in other files, and those still need a look. There is no new logic to test. Compiling, plus a quick check that stopping all sounds and changing music and effect volume still work, is enough.